The mediators refer to the DBAccess ResultCode failure value under several names: Abnormal, Failure, Fail and Japanese エラー. Success likewise appears as SUCCESS, Success and 正常. This makes the error handling hard to read and hard to search. The enum should have one English name per outcome, and every caller should use it. Each screen should keep exactly the behaviour it has today.

In this mediator, four blocks switch on the DBAccess result after loading targeting data into the grid: device, delivery region, excluded region, and day/time. Each block binds the grid on success. It shows E0001 with ss03_1 only when the code is `ResultCode.Abnormal`, and every other non-success code leaves the grid untouched with no message. Other mediators test the same failure outcome as `Failure`, `Fail` or `エラー`, and test success as `SUCCESS`, `Success` or `正常`. Since `ResultCode` is being unified to `Success` and `Error`, the old member names probably will not compile any more. Every reference has to move in the same step, including files I'm not editing here.

My choice is to rename the case label to `global::CampaignEditor.DBAccess.Common.ResultCode.Error`. I won't add an alias or map the old names onto the new one. That way the switch structure stays the same, and so does the existing "only this code shows E0001" rule, which comments in other mediators also spell out. I'm not touching members that are not being unified, such as `未入力`, which some code still uses. I need to confirm that the old Abnormal value corresponds to Error and not to some other code. If it doesn't, which codes reach the message changes silently. A test should pin down three things for each targeting load: Error shows E0001, Success rebinds the grid, and any other code does neither.